Several local variables in the date helper class have names that say something false about what they hold. The month-fraction calculation stores the last day of the month in a variable called "next month". The quarter-fraction calculation calls its elapsed span "days into half-year". The past-calendar-week and current-week helpers keep the week's first day in a variable named "sunday", even though the start day is passed in and can be any weekday. Anyone reading or changing this code is misled. The names should say what the values actually are, and behaviour should stay exactly the same.

The month fraction builds the first of the month for the given date, moves forward one month, steps back one day, and divides the date's day by that day. The result is the last day of the current month, but it sits in a variable called `nextmonth`. A reader who trusts the name would think the divisor is a day in the following month. I want to rename it to `lastDayOfMonth` so that the name matches both the comment above it and the arithmetic. `currentmonth` is also a loose name, since after `AddMonths(1)` it holds the first of next month. I am leaving it alone to keep this change narrow.

The quarter fraction takes both the period length and its start from `StatisticsHistory.CurrentQuarter`. The elapsed span is named `DaysIntoHalfyear`, which is probably left over from a half-year version of the same routine. Renaming it to `DaysIntoQuarter` lines it up with the surrounding comments. The odd behaviour there stays as it is. The comment records that the quarter comes from today, not from `dat`, and that the last day before the boundary gives slightly under 1. None of that is touched.

In `PastCalendarWeek(DayOfWeek)`, `PastCalendarWeekFixed`, and the current-week helper further down, the working date is named `sunday`. In the first two it starts as seven days back on whatever weekday that falls. `DaysPastStartWeek` then moves it back by zero or more days to the caller's `startingDay`, which may be Monday or any other day. `weekStart` describes the end result. In `PastCalendarWeek` I also reword the comment, so it says the variable first holds the date seven days back on any weekday and only later becomes the start, instead of warning that "sunday" is not a Sunday. In the current-week helper the value is `DateTime.Now` plus the offset, which is the most recent `startingDay`, today included. `weekStart` fits there as well.

I considered going further and folding the duplicate `PastCalendarWeek` and `PastCalendarWeekFixed` bodies together, or reworking how the quarter start is chosen. Either would change behaviour or structure that callers may depend on. This task only makes names honest, so each variable keeps its scope and its assignments. No signature changes, and every expression computes the same value in the same order.

All of these are locals, so no other member or file has to change. The one thing to check is that none of the new names clashes with an existing local or parameter in the same method. `weekStart`, `lastDayOfMonth` and `DaysIntoQuarter` each appear only inside their own methods. I also need to make sure every use of each old name is replaced, including the `StripTime` return calls and the `AddDays` reassignments. Any use I miss would fail to compile rather than quietly break.

Existing tests should pass unchanged. If there are none, the useful checks are these. The month fraction should return 0.5 for the 15th of a 30-day month and exactly 1 on the last day. The past-week helpers should return a date with no time part that falls on `startingDay`. From a Wednesday with a Monday start, the result should be the Monday two days before last Wednesday.